The Room3 script casts on almost every read of shared game state: flags are wrapped as `(bool)Globals.flags[...]`, and the percentage counter, the selected item and the puzzle panels are wrapped in `(int)`. These reads already have the right types, so the casts are noise that makes the puzzle and visibility logic hard to scan and review. I want the script to read the state directly. Every flag check, item comparison, panel rule and percentage update must behave exactly as it does now, so the room plays the same.

The script reads a lot of shared state. `ChangeImagesByFlag` decides which sprites move in or out based on `Globals.flags` and `Globals.coinFlags`. The click handlers check `Globals.selectedItem` against item numbers 1, 2, 8 and 10. Item pickups, the button and the panel puzzle add to `Globals.count["parcentage"]` by 1, 10 and 6. The puzzle keeps its state in `panel[1..3]`. Each of these reads currently has an explicit `(bool)` or `(int)` cast. The casts are written as if these collections returned untyped objects.

My reading is that the casts are redundant. Nothing outside this script is being touched, so these reads only compile without the casts if `Globals.flags`, `coinFlags`, `count`, `selectedItem` and `panel` already hand back `bool` and `int`. That is probably true, but I still need to look at the declarations before relying on it. If any of them turns out to be a `Hashtable` or an object-valued dictionary, dropping the cast there is a compile error, not a cleanup. In that case that spot has to keep its cast or wait for a typing change. The compiler will catch such a case, which makes this a low-risk edit.

I considered wrapping the reads in small helper accessors such as a flag getter. That would spread a new API across every room for what is really a readability fix, so I am not doing it. I also considered leaving the casts as they are. The trouble is that `if(! (bool)Globals.flags["R3_PanelQuestClear"])` repeated eight times hides the real branching. Examples are the carpet close-up choosing between the puzzle and the opened basket, and `answer_after` only showing once the puzzle is solved. So the plan is simply to drop the casts in place. I will also remove the doubled parentheses in the two vase `else if` conditions.

On edge cases: for a `bool`, `!(bool)x` and `!x` are the same, and for an `int`, `(int)x == 8` and `x == 8` are the same, so every branch keeps its current meaning. A missing dictionary key would throw in both forms, so that behaviour does not change. The percentage updates stay plain integer additions of the same amounts. The panel wrap stays `panel[panelNumber] > 7` resetting to 1. The clear check stays at 6, 3 and 7. The order inside `R3_PanelQuestClearJudge` also stays as it is: the flag is set before the refresh, then the 6 points and the analytics event. That order matters for the solved sprites appearing at once.

Nothing else in this file needs to change. The assignments such as `Globals.flags["item1Get"] = true` never had casts. The event strings and analytics calls are untouched. The hint coins are still moved to x 1500 rather than deactivated, so their click handlers stay attached.

For verification, the first check is that the project compiles. Beyond that, a test should pin down the following. The right chest door tries the key until `item10Use` is set. Selecting item 10 removes it and adds 1 to the percentage. The hammer, fish bait and brush pickups respect `itemAll` and each add 1. Tapping the vase with item 1 gives the "won't break" line without setting the vase flag. The panels cycle 1 through 7 and wrap back to 1. Only 6, 3, 7 sets `R3_PanelQuestClear` and adds 6. After solving, panel and OK taps do nothing.